The handler names for the flow and mud-weight numeric entry boxes have typos: "OnFowEntryChanged" and "OnFowMWEntryChanged". One sibling handler is also misspelled, "OnTappedDecreasTFAPick". The names should be spelled properly so the code is easier to read and search. Behaviour must not change, and the project has to keep building.

In this page's setup, FlowEntryTextBox and MWEntryTextBox subscribe their ValueChanged events to OnFowEntryChanged and OnFowMWEntryChanged. Another file declares both handlers as one-line forwards to OnEntryChanged, next to the correctly named OnTFAEntryChanged. The "Fow" prefix is a plain typo. In the mud-weight case it also wrongly suggests the handler is flow-related. I'll rename them to OnFlowEntryChanged and OnMWEntryChanged, so they match the OnTFAEntryChanged pattern and the control names.

A rename has to happen in declaration and subscription together, or the build breaks. So I'll change the declarations in that other file at the same time, and also fix OnTappedDecreasTFAPick to OnTappedDecreaseTFAPick. That handler is probably wired from XAML, and a stale name there would only fail at load or build time. I still need to search the project, including XAML, for any remaining references to the old names. No logic changes here. A test only needs to confirm that the project compiles and that editing either box still triggers OnEntryChanged.